Importing exam files has three problems. A file marked read-only, or stored where we have no write access, cannot be opened even though the import only reads it. After a successful import, the keys chosen earlier in the import are lost. When an import fails, the user gets no clear error, and the half-built result may replace the exam they were working on. Read-only files should import normally and the chosen keys should be kept. A failed import should log and show the error, clear the progress status, and leave the current exam as it was.

The V10 reader opens the exam file with FileAccess.ReadWrite and then locks it for the whole read. Nothing in the import writes to the file, so asking for write access only makes opening fail on read-only files. Read access is enough, and I keep the lock. The V7 reader and the version-detecting header read open the file the same way, so they need the same fix.

Later, loadedExam is replaced wholesale by examFile.ToSummary(). Any ApiKey set on the earlier object is dropped with it. I store the KeyPair before the replacement and set it back on the new summary right after. I do this instead of changing ToSummary, because ToSummary has no way to know which keys were chosen. The V7 path does the same thing around Info.ToModel().

WorkerOnRunWorkerCompleted checks only e.Cancelled, so a worker that threw probably goes down the normal completion path with a partly built loadedExam. I add an e.Error branch ahead of the cancel branch. It logs through RichTextHelper.LogException, shows the message, and calls AppState.Instance.SetSource(null, 0) to clear the status. SelectedExam is left alone.

This only works if exceptions actually reach e.Error. The other importers have catch blocks that swallow everything, and those need a rethrow. I still need to check whether any catch in this file's DoWork hides failures the same way. In the front-end handler, the out-of-memory case already shows its message in OnDoWork, so it shouldn't be shown a second time. The V7 and newer importers also need the null-safe question.Section?.Id match, so a question with no section no longer throws.

Tests should cover three things. First, a read-only V10 file imports. Second, ApiKey survives the import. Third, a forced failure leaves the previous SelectedExam in place and clears the status.